The global that holds the songs folder path is named as if it held a score name. That misleads anyone reading the config loader or the settings window. The name should say what it holds, and so should the local names in the load and save paths.

The config loader reads the line at index 1, strips the 14-character "songs-folder: " prefix, and stores the rest in GlobalVars.score_name. The settings window reads that same global when no folder was picked in the dialog, and writes it when one was. So the value is the songs folder, but the name suggests a score. The doc comment is also wrong: it says the value stays null until a folder is picked in settings, yet the loader fills it at startup. I'm renaming the global to songs_folder everywhere it is used and rewriting the comment to say it is read from the config and changed in settings.

While I'm in these paths, I'm fixing two more misleading names. In the loader, tmpIntForParse becomes volume, since it carries the parsed volume (default 30) into the slider and the player. In settings, DEFAULT_DATA becomes configurations, because it holds the current values being saved, not defaults. This is a rename only, so behaviour should not change. A test should check that a saved songs folder survives a reload and that the volume from the config reaches the slider.